The skins demo form no longer compiles against the BalloonDialog library now that its message-icon enum members carry new names. The demo's simple message and FormBalloon examples still use the old exclamation icon name. They should build and show the same exclamation icon as before.

In frmSkins, two calls pass the exclamation icon by its old member name, MessageBalloonIcon.Exclamation. One is the simple message, which calls modCharacter.Bln.Message with caption and icon. The other sets Bln.FormBalloon.Icon. The library's MessageBalloonIcon members have been renamed with an "Ico" prefix; the other demo form is being switched to IcoInformation and IcoQuestion. So the old member no longer resolves. The fix is to reference IcoExclamation in both places. I am not adding an alias or a compatibility shim in the library, because the other demo is being moved to the new names too, and one consistent naming is the point.

Elsewhere in this form I still need to check for other renamed members: button sets, results such as Yes, No and Cancel, and OffsetY becoming BalloonDistanceY. A build of the project is the real test. At runtime, both dialogs should still show the exclamation icon.